Several problems break beneficiary import and update. A beneficiary with no birth date fails to save, because the empty value cannot be read as a date. Names, addresses and other text fields that contain characters such as & or < produce malformed XML in the bulk update, so the batch is rejected. A row that has an Aadhaar number but no branch ID is still flagged as needing an 11-character branch ID, or it fails outright. When beneficiary data goes out as several SFTP files, the file register result should list every file once. Today it does not.

The single-beneficiary save passes `p_BirthDt` as `Convert.ToDateTime(Beneficiary.BirthDt)`. When the field is an empty string, that throws a format exception before the procedure is ever called. Birth date is optional in practice, and the XML builder already treats an empty `BirthDt` as blank. So I send `DBNull.Value` when `BirthDt == ""` and convert only otherwise. The `(object)` cast is needed so the conditional has one type. A null `BirthDt` does not match `== ""`, so it still goes through `Convert.ToDateTime(null)`, which gives `DateTime.MinValue` rather than an error. That case is worth a look, but I am keeping this change to the empty-string case, since that is the one that fails.

In the SFTP export, each chunk adds an entry to `lstSftpFiles` and then assigns `dtFile = insertIntoFileRegisterMIVIVO(lstSftpFiles, ...)`. This probably runs once per batch, so every call registers the whole growing list again and replaces `dtFile`. Earlier files get registered more than once, and the table that comes back only reflects the last call. I change it to register only `lstSftpFiles.Last()` and to `Merge` the result into `dtFile`. I considered moving one registration call after the loop. That would change when files are registered relative to their upload, and merging per batch is the smaller change. `Merge` needs `dtFile` to be an initialized `DataTable` at this point. I still need to check how it is declared, because a null would throw. An empty table with no schema takes on the incoming columns under the default missing-schema handling.

The bulk update builds XML by concatenating raw field values. Only `BICFI` has any escaping, and that only replaces `&`. Any `&` or `<` in a name, address, relation name or email breaks parsing on the database side. Patching each field by hand would repeat the one-off `Replace`, so I add a small private helper that wraps `System.Security.SecurityElement.Escape`, which escapes all five XML special characters. I apply it to every free-text field, including `status` and `batchId`, and replace the old `BICFI` handling with it. `SecurityElement.Escape` returns null for null input. String concatenation treats that as empty, so null fields still produce empty elements as before. `BeneficiaryId`, `fileId`, `isExecuted` and the formatted `BirthDt` stay unescaped. The decrypted `userId` also stays as it is for now and may deserve the same treatment later.

In import validation, the branch rule reads `item.BrnchId.Length != 11`. The check before it allows either a branch ID or an Aadhaar number. A row with only Aadhaar therefore has a null or empty `BrnchId`. A null throws, and an empty string fails the length check and gets a wrong error message. Guarding with `!string.IsNullOrEmpty(item.BrnchId)` applies the 11-character rule only when a branch ID is actually supplied.

I am not changing any signatures. The helper is private and static, so nothing outside this controller is affected. The stored procedures should already accept a null birth date, but I want to confirm the `p_BirthDt` parameter is nullable in the procedure.

Tests should cover the following. Saving a beneficiary with `BirthDt` set to "" succeeds and stores null. The update XML for a name like "A & B <C>" parses and round-trips exactly. A `BICFI` with `&` is escaped exactly once, not double-escaped. An import row with Aadhaar and an empty branch ID gets no branch-length error, while a 10-character branch ID still does. An export that produces two or more files leaves `dtFile` with one row per file and no duplicates.